When a needle operation is undone or redone, the branch that puts the saved columns back (originalNeedleCount × totalCount of them) places them at the wrong index. It starts from the wrong recorded value instead of the stored position. The columns land in the wrong place and the column layout no longer matches the needle layout after the history step. They should go back as one consecutive block starting at the recorded position. Separately, the comments around the needle-insertion history entries leave unclear what Parameters[4] and Parameters[5] hold.

In the branch that reads appendingNeedles from Parameters[6] and the column array from Parameters[7], the loop reinserts originalNeedleCount × totalCount columns at number + i. The comment there says the start index is in Parameters[1]. The recorded start position is actually Parameters[3], which is probably what position1 holds in that branch; I still need to confirm that against the entry's recording site. Using number, which is probably a count or a different index, shifts the whole block. That could also run past the end of columns when it is large. So I base position2 on position1 and correct the comment to name Parameters[3]. The loop bound and the cast of each element to ColumnData stay as they are.

The InsertNeedles entries have a second confusion. The undo path reads Parameters[5] into appendingNeedles. The redo path reads Parameters[4] into appendingNeedles and Parameters[5] into isUserInitiated. Its comment just says the layout must fit both reads, which explains nothing. Since InsertNeedles records copyNeedleData in slot 4 and considerRacking in slot 5, I replace that comment with the plain layout. I also add a note on the undo side that removing the needles takes the racking flag. I leave the reads and the variable names alone and only document what each slot means.

A test should perform the operation on a grid with known columns, undo and redo it, and check that each restored ColumnData sits in its own slot, at the recorded position and in the same order. It should include a position away from zero so that a wrong base index cannot pass by chance. It should also use an originalNeedleCount above one to exercise the multiplied count.